Registering scans in the multi-view registration leaves them in the wrong place. The PCM files store points and transformations in micrometres, as the scanner writes them, but the registration engine works in millimetres. The result is written back into the PCM trafo without accounting for the unit difference, so the translation comes out a thousand times too small. Registered scans should land where the registration placed them.

Right now updateScanTrafoInPcm and updateScanTrafoInPcmFile multiply the registration's Matrix4f onto new Matrix4f(data.Trafo) and store Data() straight back. That treats both matrices as being in one unit. The registration trafo is in millimetres, though, while the PCM trafo is in micrometres, so the translation part gets mixed up. Both write-back paths need to turn the registration's matrix into a micrometre SimpleTrafo before composing it with the PCM's own trafo. Matrix4f.toSimpleTrafo does that, and SimpleTrafo from RaltaTor handles composition and output through ToFloatArray. This is better than scaling entries by hand in both places. The order stays as it is: the registration trafo is still applied after the PCM's own transformation.

The input side has to match. PcmPoints should scale the transformed micrometre points by 0.001 so the engine gets millimetres. The tests should then build PCMs in micrometres, with spacings like 1000 and 100 and a bump of 3000. They should check that the resulting PCM trafo undoes the motion to within 0.01 in rotation and 50 µm in translation. The doc comment should state the units.